The shared exchange-segment enumeration has been consolidated into one naming scheme: cash, currency and commodity segments per exchange. Several separate old members now collapse into a single member, for example the two MCX entries, and the NSE currency and USD derivatives entries. The market movement form still refers to the retired member names, so it no longer builds, and the project cannot ship. The form should use the consolidated segment names throughout. Permission checks, toolbar visibility, underlying and expiry loading, token lookup and restoring saved settings should keep working per segment.

Today frmMktMvmt chooses which toolbar boxes to show, which underlyings to preload and how to resolve a token by comparing the selected Custom.ExchSegment against members such as NSECM, BSECM, NSECDS, BSECDS, MCXFO, MCXCOMDTY, NCDEX and USDFO. The enumeration now exposes NSECash, BSECash, NSECurr, BSECurr, MCXComm and NCDEXComm instead. Every one of those comparisons is a compile error, and the same translation is under way in frmMarketWatch, frmAddScrip and frmBulkOrder.

I will map each old name to its consolidated counterpart. NSECM and BSECM become NSECash and BSECash. NSECDS and USDFO both become NSECurr. BSECDS becomes BSECurr. MCXFO and MCXCOMDTY both become MCXComm. NCDEX becomes NCDEXComm. NSEFO, BSEFO, NSX and TAD keep their names. I could instead add aliases in the enum so the old names survive. That would hide the merge and leave the forms inconsistent with one another, so I'll rename at each use site, as the sibling forms do.

Because several old members merge, some logic changes meaning, not just spelling. The fallback chain in the load routine that picks a default segment now tests NSECurr twice, under eNDX_ALLOW and eUCX_ALLOW. It also tests MCXComm twice, under eMCX_ALLOW and 10003. The later checks only matter when the earlier permission fails, which is harmless. In tscSegment_SelectedIndexChanged, NSECurr now belongs to the instrument-type group that shows tscNMInstType and clears and reloads underlyings through tscNMInstType_SelectedIndexChanged. It also stays in the set that shows tscInstType, so both instrument-type boxes will be visible for the currency segment. I want to confirm that is acceptable rather than assume it. The expiry lookup's "CurrFut" default now covers NSX, BSECurr, NSECurr and MCXComm.

The token lookup needs a closer look. It currently branches first on MCXCOMDTY, calling GetToken with underlying and expiry. It then branches on MCXFO, calling GetToken with the instrument type and strike as well. After renaming, both conditions read MCXComm, so the second branch can never be reached and every MCXComm lookup takes the shorter overload. I need to check which overload the merged segment should really use before settling that branch, rather than just carrying the collision through.

The restore path that reads stSSTBVal compares against the cash segments to decide whether to fill tscBSEScrips or tscNSEScrips and tscSeries. It only needs the cash renames. The preload Select Case that jumps to SK_01 gets the same renames, and the expiry-visibility Select Case keeps NCDEXComm, NSECash, BSECash and NSEFO as its exempt cases. Beyond this file, every other reference to the old names in the project still needs a search, since the compiler will report them anyway. I should also check that g_objScripMaster.GetUnderlyings, GetExpiries and GetToken accept the merged values and return data for them.

A test should open the form with each enabled segment and check which boxes are visible: scrip boxes only for the two cash segments, the instrument-type box for MCXComm, NSECurr, NCDEXComm and TAD, and underlyings filled where expected. It should also pin down the expiries returned for the currency and commodity segments when the instrument type is blank. It should check that a token resolves for an MCXComm contract with and without a strike. Finally, it should confirm that a saved settings entry naming a cash segment restores the right scrip box.